The interop helpers in Module1 still use short, meaningless type and function names: acz, asy, asz, ata, ath, bn, f.kj, exm, exu, emo, eyi, ejq, ejr, eju, eki, ekl, ekx, eky, ekz. A reader cannot tell which of these are GC-handle roots, COM pointers, CString objects or fixed native buffers, or what the helpers do. Reviewing or changing the status bar, tray item, bubble window, CWnd and module-startup code is slow and error-prone as a result. The wanted result is descriptive names across these helpers and their callers, with behaviour unchanged.

Module1 is a partial class with many small unsafe helpers that reach into native objects by fixed offsets. Some take a pointer to a gcroot-like slot, read its first int as a GCHandle and recover the managed object. GetStatusBarItem, GetTrayItem, GetBubbleWindow and GetHandleString work this way. Others offset into a native struct: the bubble control's CString fields sit at +4, +8, +12, +16 and +20. The logic is understandable. The types and callees are not. A parameter typed asy* tells me nothing, while a StatusBarItem handle root tells me everything. Renaming these is the whole job.

I plan each name from what the code already does. acz is read through GetElementPointer, which casts its first word to MSXML2.IXMLDOMElement*, so it becomes IXMLDOMElementComPtr. asy, asz and ata are the GCHandle slots for StatusBarItem, TrayItem and TrayItemBubbleWindow, so they become StatusBarItemRoot, TrayItemRoot and TrayItemBubbleWindowRoot. ath holds a string handle set by SetHandleString, so it becomes StringRoot. bn is what the bubble setters assign between, so it becomes CStringW, and emo becomes CStringAssign. f.kj is passed to wcscat_s with a 260 limit, so it becomes NativeArrays.PathStringBuffer. The sibling buffer f.kk probably becomes ResultStringBuffer and f.fw becomes GdsMatrix, for consistency.

The functions follow the same rule. exm turns an HWND from GetParent, SetParent or GetTopWindow into a CWnd*, so it becomes CWndForHandle. exu, called from the OnSize and OnShowWindow handlers, becomes CWndDefault. eyi, called before deleting a bubble control, becomes DestructTrayItemBubbleWindowControl. The CRT startup helpers become IsInDefaultDomain, IsNotInDefaultDomain, InitializeDefaultDomain, LanguageSupportInitializeCore and UninitializeNative. The lock helpers become StoreLockObject, GetLockObject and FreeLockHandle.

I rename instead of adding wrapper aliases. Aliases would leave two names for every concept and keep the confusing ones alive in signatures. Since these are internal helpers inside one partial class, I expect a rename to be contained, though I still need to confirm the callers. I also leave the odd field names (bvv, bwc, bvw, bwo, bwp) alone for now. Renaming static state across the CRT init path is riskier and can be done separately.

The edge case to watch is layout. Every cast still has to point at the same offset, and each renamed struct has to keep the size of its predecessor. The old acz, asy and the others are probably 4-byte slots, and the two buffers are probably wchar arrays of 260 and of the length FormatDistance expects. I have to check the struct definitions move over with identical sizes. Callers in other parts of Module1 and in other namespaces need the same renames: the Application, DropTarget and ContextMenuExtension handle helpers, EditorUtilities.GdsMatrixToMgd, PromptNestedEntityResult, the DragSamplerType delegate and the DistanceToString family. The native-side declarations of the renamed callees also need checking, so that no overload resolves differently, for example the two AssignStatusBarItemHandle overloads.

Nothing here should change behaviour, so the test is mainly that the project builds and the existing paths behave as before. A status bar item's FireDeleted should still reach the managed object. A tray bubble's close reason should still arrive via OnBubbleWindowClosed. Bubble title and text round-trip through the CString offsets, and module load failure should still report the same messages from SetHandleString. A size check on each renamed struct would pin the layout down.